When the SingleModeScene is built, its QuestionPanel, resultPanel and questionTutorialCanvas come up visible straight away. The scene's file keeps them hidden until the game code shows them, so the built scene should start with these three panels inactive, just as it does there.

GamePlayer registers prefabs and parts with the Engine so that a scene can be put together as its file would build it. For SingleModeScene it currently registers only the prefab with SingleModeScript and a titleBar part with titleBarScript. Nothing touches the question panel, the result panel or the question tutorial canvas, so they probably start active. Game code that expects to reveal them later either flashes them up or finds them already showing.

RegisterPart already takes a component type, and I think it can also take a callback that runs on the part. I'm relying on that form, which still needs a check against Engine. Rather than writing a dummy component whose only job is to hide its object, I'll add a small static Hidden helper that calls SetActive(false) and loop it over the three panel names. Names are matched exactly, so resultPanel and questionTutorialCanvas keep their lower-case first letter. A test should build SingleModeScene and assert that the three parts are inactive while titleBar stays active with its script attached.